When the device position can't be obtained, the "around me" switch still becomes enabled. Turning it on then searches from (0, 0), which is meaningless. The switch should stay disabled unless a real position is known. In disconnected mode the section should stay hidden as it is now.

When the terminal is not in ModeDeconnecte, the page starts a position lookup on the main thread. Any timeout or exception is swallowed, which leaves MyCurrentposition at (0, 0). Afterwards it sets SwitchAroundMe.IsEnabled = !toluca. That value is always true inside this branch, so the switch gets enabled even when no position came back. The user can then search "around" the origin. The fix is to also require that the latitude is not 0. I use MyCurrentposition.Latitude.CompareTo(0) != 0 as the signal that a real fix arrived. A position that happens to sit exactly on the equator would also be treated as unknown. I accept that edge case in exchange for not adding separate state. I also update the comment to explain why the switch is enabled.

The existing test that turned the switch on without a position and expected the list to stay unchanged no longer fits. It should now assert that SwitchAroundMe is disabled and that the list still shows the same ids. It should also keep checking that PageAutourDeMoi and BtnVisualiserCarte stay visible.